The scent raycast check in RaycastForScents stores the hit result in a throwaway boolean named flag. It also casts the layer mask to int for no clear reason. This is noisy and hard to read. The check should read directly and behave exactly the same.

Right now the method builds a forward direction from scentCam and raycasts from the camera's position up to maxDist, limited to the scent layer. The result goes into a local bool called flag, which is read once in the next if. The mask returned by Layers.CreateInclusiveMask is wrapped in an explicit (int) cast. Neither adds meaning. The temporary only delays the condition, and the cast is probably redundant. It still needs a look whether CreateInclusiveMask already returns an int or a LayerMask, which converts implicitly to the int parameter Physics.Raycast expects.

I plan to put the Physics.Raycast call straight into the if and drop the cast. The origin, direction, out hit, maxDist and mask stay the same, so behaviour does not change. When there is a hit, the GetComponent lookup of ScentInfoBase on hit.collider runs as before. I won't rename or restructure anything else, so the change stays purely a readability cleanup. The main thing to confirm is that the code compiles without the cast. A check should then show that pointing the camera at a scent collider within maxDist still finds its ScentInfoBase.